The generated diff code for the match-state tables takes ES.TableSet<MatchStateTables> snapshots, not MatchStateTables itself. It should accept the concrete table-set type, so callers pass match-state snapshots directly and the generic table-set packer can find and use this hand-written diff.

Today DoDiff takes ES.TablePacker, a table index, and two ES.TableSet<global::Common.Game.MatchStateTables> snapshots. The class also carries a StructLayout(LayoutKind.Auto, CharSet.Auto) attribute. That attribute is unclear on a static partial class and does nothing useful, so I drop it here and in the sibling generated file as well. I retype previous and current as MatchStateTables. The new set-level packer looks up DoDiff by name, first with TableSet<T> parameters and then with T parameters. When it finds the T form it wraps it with a cast. So both forms get picked up, and the concrete type is the one callers naturally hold. It saves the body a cast, and the body can reach the named table fields directly.

The body still needs a look to make sure every field access compiles against MatchStateTables. The matching DoApply and the ProcessPatch calls, which share the table-index numbering from the doc comment, should keep the same parameter shape. A test should check that TableSetPackerFunctions<MatchStateTables>.diff resolves to this function and not the reflection fallback. It should also check that a Diff followed by an Apply turns a copy of the previous snapshot into the current one.